When a transformation runs on several selected documents and some of them have no results, their null results get passed on to the transform. The results-log message can also pick the wrong wording because it uses a different count from the one used to list file names. Documents without results should be skipped, and the message should be consistent with the named files it lists.

In the transform path, the loop over _selectedItemsData adds selectedItem.Document.Results to resultsFiles for every selected item, even when Results is null. That list goes straight into AnalysisManager.Instance.Transform, which probably doesn't expect null entries. Filtering at the point of collection is the simplest fix. It also keeps the rest of the flow unchanged. What happens when every item is skipped and the list is empty still needs a look.

Later, the log message code picks the single-file format when selectedFilesCount is 1, but the multiple-file test checks resultsFiles.Count > 1. Even the comment admits the two checks use different counts. So with one named file, the first branch is taken. But with zero named files and two results, the multiple-file message is built with an empty name list. Using selectedFilesCount in both conditions makes them agree, and I'll shorten the comment to match. Tests should cover: a selection with a null Results, which must not reach Transform; zero named files with several results, which must not produce the multiple-file message; and two named files, which must produce it.